The upgrade dialog class keeps its title label and release-notes text box as readonly fields, even though nothing uses them after the constructor creates them and puts them into the form. This is needless class state. It makes the form look as if other code reads or changes these controls. Those two controls should live only where they are built, so the class's fields list just the controls it really works with later. Nothing visible should change.

Today the form declares `lblTitle` and `txtNotes` as private readonly fields next to `progressBar`, `lblProgress` and `btnUpgrade`. The constructor assigns each of them once. The title label shows "发现新版本 V" plus the `ptver` of the last entry in `versions`, and it is added to the header panel. The notes box is a read-only, multiline TextBox filled from `getNotes()`. The other fields, such as the progress bar and its label, are probably touched later during the download, since they start hidden. Before I change anything I still need to confirm that no other method in the class reads `lblTitle` or `txtNotes`.

If that holds, the cleanest fix is to make both plain locals in the constructor, declared with their concrete types, `Label` and `TextBox`. I'm not converting the other fields. The progress bar, progress label and upgrade button carry state across the update flow, so they stay as fields. I'm also not inlining the constructions straight into `Controls.Add` calls. Keeping the named locals leaves the layout code readable and keeps the diff small.

The text box must still reach the form's control collection, and the label is already added to `header` right after it is created. That later add call simply refers to the local now. The behaviour, the layout values and the text are unchanged. A test only needs to open the form with a list of versions and check that the title and notes render as before. If the build succeeds, that alone confirms no other member referenced the removed fields.